Starring a drawing in the chooser does nothing at the moment. Toggling, adding or removing a favourite leaves the list unchanged, and stale entries are never cleared. The chooser also cannot ask for the starred drawings as files.

I want starring to work:
- A drawing can be starred and unstarred, and it appears only once.
- Starred drawings come back in the order they were starred.
- Drawings that were deleted or are no longer among the documents drop out.

Favourites should keep working if the documents folder sits at a different place on disk. This is the same behaviour I expect from the recent-drawings list.

Today every mutator on the favourites class is an empty body. ToggleFile, AddFile and RemoveFile, in both their VFSFile and string forms, do nothing, and so does ValidateEntries. Only Count reads favoritesList. Nothing ever enters or leaves that list, and there is no way to turn an entry back into a VFSFile. The recent-documents list has the same gap, and I am filling it the same way, so the two stay alike.

The key choice is what an entry holds. Holding VFSFile objects goes stale as soon as a file is moved or its tree is rebuilt. Absolute paths break whenever the documents folder lives somewhere else. So I store each entry as a path relative to documentsDirectory.Path. Entry converts a rooted path with Path.GetRelativePath and passes an already relative one through unchanged. That second case is what lets RemoveFile(int) feed favoritesList[aIndex] straight back into RemoveFile(string).

To avoid searching the tree on every read, I keep a cache from entry to VFSFile. A cached file is trusted only while its Parent is non-null and its own path still maps to the same entry. Otherwise Resolve asks documentsDirectory.FindFile with the combined path, refreshes the cache on a hit, and evicts it on a miss. I still need to check that cache and documentsDirectory already exist as fields here and are set up where the class is built.

On top of Resolve, a Files property returns the resolved files in starred order and skips the missing ones. ValidateEntries walks favoritesList backwards so RemoveAt does not shift indexes it has yet to visit. AddFile checks Contains first, so a second add is a no-op. AddFile(VFSFile) primes the cache before adding. RemoveFile drops both the cache entry and the list entry. ToggleFile chooses add or remove by whether the normalised entry is present, so an absolute and a relative form of one path count as the same drawing.

Tests should pin down several things. Toggling twice leaves the list empty, and adding twice keeps Count at one. Files keeps starring order. An absolute and a relative path name the same favourite. After a drawing is deleted, Files omits it and ValidateEntries removes it. After a drawing is moved or renamed, its cached VFSFile is not returned for the old entry.